The form-event and form-action enumerations are being tidied so their member names drop redundant wording: the button click event type becomes Clicked, and action types such as the same-page and clear actions lose their "Action" suffix. The form builders still refer to the old names. They need to keep compiling and keep attaching cancel, redirect and create-new-job actions to button click events exactly as before.

This file's builder walks the FormControlEvents of the cancel button and the create-new-job button. It picks out the events whose EventType equals FormEventType.Click. On those it adds the redirCancel summary, but only when GetFormAction finds no matching action already. It also handles the capture variables and inserts next to the createnewjob submit action. Once the enum member is renamed to Clicked, these references probably stop compiling. The fix is a straight rename in each comparison. The duplicate-guard checks, the Add and Insert logic and the null-summary note stay as they are, so behaviour should not change.

I considered keeping Click as an alias, but that would leave two names for one event type. It could also confuse any serialization that uses the member name, so I'd rather update every caller. The other builders (cancel-activity, logon, work queue, complete-and-next) need the same rename, plus the SamePage and Clear renames on the action-type side. Tests should check that rebuilding a form loaded from XML still attaches each click action exactly once. It is worth checking how saved forms store the event type, because a member-name change might affect loading them.